The HTML export helpers that write the caller-supplied extra content have names that say nothing about what they do. The routine that writes an array of lines into the output is called as though it visits a constant, and the routine that picks the page title is called as though it concerns events firing. Anyone following how the head, body start and end, and print-area separators get written is misled at every call site. These helpers should carry names that describe their job. The generated HTML must stay byte-for-byte the same.

Today the export code writes the contents of THtmlExtraInfo in several places: HeadStart and Meta near the top of the head, HeadEnd before the closing head tag, BodyStart right after the opening body tag, BodyEnd before the closing body tag, and PrintAreaSeparator between print ranges after the first. Every one of these goes through VisitConstant, which returns at once on a null array and otherwise writes each line in order. The title text between the title tags comes from WillFireOn, which, per its comment, uses the title from extraInfo if there is one and falls back to the active sheet name. Neither name hints at this, so reading the head-writing code means jumping to each definition to learn what it does.

The fix is a rename with no change in behaviour. VisitConstant becomes WriteLines, since it writes lines to a TextWriter, and WillFireOn becomes GetTitle, since it returns the title string. I update each definition in the other file and each call in this file in the same step so everything keeps compiling. VisitConstant is internal, so other files in the assembly may call it too. I still need to search the project for those and for any reference by name, such as reflection, before I call the rename complete. WillFireOn is private, so its only callers are inside its class.

Other helpers here also have unclear names, like StatusOnColon1, IsUsingLine and IsObject. I could rename them in the same pass, but I keep the scope to the two helpers that handle extraInfo content and the title. That keeps the change small, and I can judge the others separately. I also leave the extraInfo null checks at the call sites as they are. WriteLines guards only against a null array, not a null extraInfo, so those checks are still needed.

The rename must not change any behaviour. A test should export a workbook with every extraInfo field filled in and a custom title, then check that each block appears in the same place as before: head start, meta, head end, body start, body end, and separators only between print areas. It should do the same with extraInfo null, and with some fields left null, which should write nothing. Comparing the output with a saved copy from before the rename pins this down.